If an update is started while the licence activation or no-internet panel is up over the program, the updater still stops to ask about saving unsaved work, which the user cannot properly answer behind that panel. The update should go straight ahead without the save question in that case. The update menu should also be known to appear only when a newer version is found.

Today this file keeps a list of named UI elements that show only under some condition: the licence panel's response, button and loading icon, the legend key's prompts, and others. It does not yet list the update menu, though that menu only shows when a newer version is found. The wiring block fetches components from Objects by type and hooks them up, and already holds the LicenseManager to attach the key-format listener. UpdateManager gets nothing from it, so when StartUpdateProcess runs with an unsaved drawing it has no way to see that a licence panel covers the program, and it asks to save anyway.

Rather than having UpdateManager search the scene for licence panels itself, I give it the panels it should respect right where licence is already in hand: ActivateMenu and NoInternetUI, set on a new LicenseOverlays field. Either one being up should count. UpdateManager's own check probably needs a look. The tests should pin down two things. At startup the update menu is not active. Starting an update with an unsaved bush while the licence panel is up logs the skipping message, and the update still downloads.